When the DTD tree fills in descendant lists and paths, it decides where an element's name sits by looking for the name followed by a comma. A name that is the tail of a longer one, such as "book" inside "ebook,", is taken for the other element. The repetition parameter ("*", "+", "?") then lands on the wrong entry, or a subpath is cut at the wrong place. Descendant lists and paths should only ever match whole entries, so the structures used for similarity match the DTD. The same rule should hold wherever these lists are searched.

Right now, in the loop that decorates the descendant list in column 7, a child at depth one below `elem` is found with `DTDTree[elem][7].IndexOf(DTDTree[j][0] + ",")`. Its parameter from column 2 is then inserted at that index plus the name length. The ancestor loop does the same on the path in column 6, limited to shallower rows still flagged in `xxxd`. Further down, the four branches that build `j2` take the part of `elem`'s path that starts at ancestor `i2`. They use the same kind of lookup, with or without `i2`'s parameter attached. Then they append `elem`'s own name and parameter.

The problem is that "name," is only anchored on the right. With a path like "root,ebook,book," the lookup for "book" hits inside "ebook" first. The "+" for book gets inserted after "ebook", and the real "book" entry is left bare. For `j2` the substring starts partway through a longer name, so the built subpath begins with the tail "book," of "ebook,". The entries are comma-separated, so a name is a whole entry only if a comma or the start of the string comes before it.

I want the smallest change that anchors the left side without touching the index arithmetic. If I prepend a comma to the list and search for "," + name + ",", the first entry becomes findable because of the added comma. A hit can only start at a real entry boundary. The index returned from the prefixed string is the position of the leading comma. That is exactly where the name starts in the unprefixed string. So `Insert(index + name.Length, param)` and `Substring(index, Length - index)` can stay as they are, still applied to the real column. Splitting on commas and rejoining would also work. But I would have to rebuild the strings and recompute offsets for the insert and the substring. Sibling code in other files uses the same IndexOf-and-Insert style, so I am keeping it consistent. The same prefix trick goes to the matching loops elsewhere, to the `brothers` removal, and to `Edge`, `Path`, and the path-depth and path-type helpers. That keeps every list lookup on one rule.

Some edge cases need a check. An entry that already carries a parameter, like "book*,", will not match ",book,". So an element whose name has already been decorated is not decorated again through a partial hit. When a name really appears twice in a path, the first whole entry still wins, as the nearby comment says. The `IndexOf` calls in the conditions and in the insertions must use the same prefixed form. Otherwise the checked position and the insert position could disagree. In the `j2` branches, the start and the length both come from the same prefixed search. If no match exists, `Substring` would still get -1, as before. I am not changing that behaviour here, and the guard around those branches still needs a look.

The `Console.WriteLine` traces stay as they are. The loop bounds, the depth comparisons on column 1 and the `xxxd` check are untouched. Only the matching becomes stricter.

A test should build a DTD with sibling or ancestor names where one is a suffix of another, such as "book" and "ebook". It should check that "root,ebook,book," with book's "+" becomes "root,ebook,book+,". It should check that the descendant list gets the parameter after the whole child name. It should check that `j2` for a leaf under `book` starts at "book", not inside "ebook". A case with the target as the first entry confirms the leading comma makes it findable. A case where the name is already decorated confirms it is left alone.